In the static config code, the reset-button handler and the country-selection handler both hold a native pointer in a local called `ptr`. In one it points to the current country config and in the other to the config list, so the name says nothing about what it holds. Next to calls with unclear names such as `pgg`, `pgh` and `pgj`, this makes the handlers hard to follow. Each local should be named for what it points to, with behaviour unchanged.

In `btnStaticConfReset_Click`, `ptr` holds a copy of `m_pCurrentConfig`. It is checked for null and passed to `Module1.pgg` with `language_type.deutsch`, and then the controls are reloaded. In the country-change handler, `ptr` is the result of `Module1.pgf(m_GlobalConfig.Config())`, typed `H_StaticsConfigList*`. It is passed to `pgh` with the selected `CountryInfo.ID` and then to `pgj`, and the result of `pgj` is checked for null before `pgl` gives the new `m_pCurrentConfig`. The same name for two different pointer types is the whole problem. The `Module1` entry points have unclear names, so the local name is the reader's only clue about what each call is acting on. I will rename them `currentConfig` and `configList`. Renaming the `Module1` functions would help more, but their declarations would then need to change too, so that stays out of scope here.

This is a pure rename inside each method. Both locals are method-scoped, and neither new name seems to clash with anything in those methods, though I should still check the rest of the class for a field or parameter with the same name that could be shadowed. Both null checks, the call order, the repeated `pgj` call and the behaviour the comments describe stay exactly the same. That includes the null or wrong-type `SelectedItem` case, which still throws. No test is needed beyond building the project and confirming that reset and country switching work as before.